Building a SELECT request in the DAL that has joins, conditions and an ORDER BY, but no aggregates, forces callers to pass explicit nulls for aggregates, parameters and the rest. New struct and sets queries need such ordered joined reads, so a simpler way to express them is wanted.

Today CDALRequest has a convenience constructor for joins plus conditions that chains to the full constructor with every later argument null and ResultSetModifiers.None. The next overload up already takes orderedCols, but it also demands aggregates and parameters. A caller who only wants ordered, joined, filtered rows has to spell out several nulls. The struct dataset is gaining SetsDefs and EKOperations as non-owned tables for joins, and a sets dataset is appearing, so such ordered joined reads are probably coming soon.

I'll add one overload taking orderedCols after conditions. It chains to the full constructor exactly as its neighbour does, with orderedCols filled in and the rest null and None. I'm not changing the existing overloads, which keeps all callers intact. Overload resolution needs a look. A literal null in the sixth position could now match both this overload and the longer ones, but those differ in arity, so it should be fine. A test should show that the ordered columns reach the request while aggregates and parameters stay null.